Ui_Navi does not build as one class. Its partial files are split between two namespaces, so the parts never merge. Its members disagree about which base methods they override. The screen transitions go through a mix of differently named Ui_Loading fade helpers, and config lookups use several different accessors. I want Ui_Navi to compile as a single partial class in SoulsGame with exactly one Awake and a single instance accessor. Every navigation transition should use the one standard colour fade, and config access should go through the usual shared-instance properties. Runtime behaviour must not change.

Today Ui_Navi is declared as a partial class in SoulsGame in this file, but some of its sibling files declare it inside CaldaNex. The compiler therefore sees two unrelated types. This file has its own Awake override, while a CaldaNex part has Awake_0 marked override and holds the static instance getter. This file's ResetView is also marked override, and the sibling parts mark RefreshDisplay, ShowHomePanel and ShowMarketPanel the same way. Once every part moves to SoulsGame, those pieces must agree. Otherwise there is either a duplicate Awake or an override of something Ui_Generic probably does not declare as virtual.

I plan to keep exactly one Awake override, the one that sets the singleton, turns _btnCancel on, sets _btnSysMenu from !_btnCancel.activeSelf, and fills _townData and _showDate. I will place it beside the instance getter in one part so the lifecycle entry and the accessor sit together. Its body stays unchanged. Because _btnCancel is set active on the line before it is read, the system-menu button still ends up hidden. ResetView here, and the other helpers elsewhere, become plain methods without override. Awake_0 likewise loses its override. I could instead add matching virtuals to Ui_Generic, but that would widen the base class for one screen, and nothing suggests other screens need those hooks. I still need to check that nothing external calls these methods through a base reference.

Config access is inconsistent. This file calls Cfg_Item.ResolveInstanceD(), while siblings call LoadSharedInstance(), LoadShared() or GetShared(). The sibling code already reaches Cfg_BasePfb.Inst.ActiveUi, so I will switch these call sites to Cfg_Item.Inst. The item keys, the FindItemByKeyD and FindItemByKeyF calls, and the cost arithmetic stay as they are. For example, supplyAdd is still levelNeed minus reach, and costGold is still the unit cost times supplyAdd. The refusal condition of dungeon, non-positive supplyAdd, or insufficient gold is untouched.

The fades are the other mess. In this file FadeAndRun, FadeAndRunAlt, FadeInAndOutSoft and FadeWithCallbacks are all called with the same shape: a colour, an open action, a follow-up action, a bool, and two floats. I will route all of them through Ui_Loading.colorInOut and keep every argument, including the numeric pairs such as 1546f/1514f and 1989f/383f. The guide callbacks stay memoized through ActionCache.OnEnterHero and OnEnterDeck with the null-coalescing assignment, so each call still passes the same delegate instance. At least one other Ui_Navi method still uses FadeInAndOutSoft, so I am not removing that helper. I am only aligning the calls in the parts I touch. The sibling files and the title screen get the same conversion. The title screen also needs its OnShow visibility fixed, and SoundManager.Instance changed from a call to a property.

Edge cases: after the namespace merge, a field or method may be defined twice across parts, and any "using CaldaNex" directive must go. Callers that referenced CaldaNex.Ui_Navi will need their references checked. Awake_0 should be reviewed to decide whether it is still invoked anywhere, because it no longer hooks into the base class.

A test should pin several things down. The project compiles with a single Ui_Navi type. Ui_Navi.Inst returns the instance set in Awake. After Awake, _btnCancel is active, _btnSysMenu is inactive and _selHint is active. Each navigation click that opens a panel triggers exactly one colorInOut with the same callbacks and timings as before, and a deck click while the deck's runner exists starts no transition. The supply-purchase paths still compute the same costGold and refuse purchase under the same conditions.